The ElkhornMinePortal scene can't be played through with the mouse. Today its story beats only move when events are fired by hand. Shannon's call never ends on its own, and nothing in the scene lets the player talk to her. Nothing lets the player use the loudspeaker under the arch either. The camera controls exist in name only, with no placement or starting weights, so nothing sensible is on screen. The scene should be playable by clicks alone: Shannon finishes her call, the player talks to her, then calls into the mine so the lights fail and the portal collapses. The camera should frame each stage.

At present the portal scene builds a camera rig as a bare "Actor" child with a CameraActor. It then calls Rig with the names "Initial", "Encounter" and "Arch". Nothing positions those controls or gives them weights. The intro conversation is a single Shannon line that raises no events. No actor exists for Shannon's talk or for the loudspeaker, so the meeting, lights-off and collapse events only happen when something triggers them directly. That is why the existing test fires EventManager events and sets met-shannon itself. The task is to make the real player path drive those events.

For the camera I want explicit views rather than Rig's name-only setup. I'll add a small View helper that points a GameObject at a target with LookAt and gives it a CameraControl with a starting weight. With that, the actor sits at x 20 with a "Follow" view trailing it. "Initial" starts at weight 1, so Shannon's phone shot is held first, while "Encounter" and "Arch" start at 0. I add the CameraRig after the controls so it probably picks them up as children. The new test checks that the main camera lands exactly on the Encounter and then the Follow transforms. That assumes the rig snaps or finishes blending within the waits, which I still need to confirm in CameraRig.

The intro conversation gets two more lines. "I'll call you back." raises elkhorn-mine-portal-shannon-ends-call, and the pocket line raises elkhorn-mine-portal-shannon-pockets-phone. The first two lines are pause="false", so the player clicks through only once at the end. introConversationDialogLineCount becomes 3 to match. Shannon gets an ActorShannon child with a wide 10×10 trigger so it reaches where Conway stops, plus a one-time "Talk" DialogAction gated on !met-shannon. Its conversation sets met-shannon and shannon-companion and ends with elkhorn-mine-portal-met-shannon. The loudspeaker gets a "Call" action gated on met-shannon, so it can't fire before the meeting. Its lines raise conway-engages-pa and shannon-moves-clear, and its endingEvent lists lights-off and collapse, separated by a comma. I need to check that endingEvent really splits on commas. If it doesn't, the collapse never fires.

Clicks have to reach these actors, and that's a raycast problem. Conway's body already sits on layer 2, which the cursor ignores, but only inside Walkable. I'll move that into Character so every character body lets clicks through. The line in Walkable becomes redundant but harmless. The new actor objects also go on layer 2, so their large triggers don't swallow ground clicks. Each one probably still needs its own click target through Scenes.Actor, which I should check.

The scene also needs ground to walk on. Walkable couples a 40-unit ground with spawning Conway, but this scene already has its own Conway. I'll split out a Ground(size) helper that returns the collider-and-MarkerTrigger object, and keep Walkable calling Ground(40) so other scenes behave the same. The portal scene activates Ground(60) along with the loudspeaker.

The test should drive everything through Play with clicks on DialogManager.DEFAULT_END_BUTTON_TEXT, "Talk", "Loudspeaker" and "Call". It should check that the camera sits at Encounter after the intro, then at Follow after the talk. It should check that met-shannon+shannon-companion holds, that the portal lights' lightMultiplier drops to 0 and the rubble becomes active, and finally that the TitleScene loads with ElkhornMine queued as sceneNameToLoad.